When a loco address is requested synchronously and the caller is on the main thread, the call always waits out its time-out and then fails. This happens even when the command station answers at once. A synchronous call made from the main thread should return as soon as the answer arrives, with the callback's own error (such as a LongAck) or success, and should time out only when no answer really comes.

Today, after sending PkSetLocoAdr, the synchronous path calls arg.callback.WaitForEndOfJob(2000, Nazwa) once and throws whatever comes back. The answer is taken by PrzetworzPakiety, which is posted to the main thread. If the caller is itself on the main thread, that work cannot run while the thread is blocked in the wait. So the callback never fires within the 2000 ms, and the caller gets a time-out even though the reply is sitting in the queue.

I keep the overall 2000 ms deadline but wait in 10 ms slices. Before each slice, when Engine.IsMainThread, I call PrzetworzPakiety(Nothing) directly so the answer can be processed. Off the main thread, the loop only waits, as it does now. To tell completion from a time-out, I rely on the wait's contract. Once called back, it returns the callback's own exception, which is WasException (possibly Nothing). Otherwise it returns a new time-out exception. So the loop ends when blad Is arg.callback.WasException. That covers success, where both are Nothing, and a LongAck failure. Past the deadline, the last time-out exception is thrown.

A test should call this from the main thread with an immediate reply and check that it returns quickly. It should also check that a LongAck is rethrown, and that no reply still times out.